The NS 3459 export wizard has no end-to-end test. Nothing checks that the wizard lists the towns from protown, exports only the tasks of the towns that are checked, and explains why when the NS 3459 runtime refuses to write a file, for example because no sender is given. Nothing checks either that the wizard keeps the user's choices, such as the file name, for the next export. A test should drive the wizard as a user would and pin down all of this.

The existing tests in JTStartup.Tests work against the installed database through InstalledDatabase.Connect and read messages the application reports from InstalledDatabase.Messages. The NS3459Export.View.ExportWizard form has no coverage of its own. The wizard is a plain WinForms form, so I can show it and find its controls by walking wizard.Controls. I collect the text boxes and checked list boxes in order and pick out the button whose text is "Eksporter". This ties the test to control order: the first checked list box holds the towns, the first text box is the sender, the second is the contact, and the fourth is the file name. I should check these positions against the designer before relying on them. Looking controls up by name would be sturdier, but the names are probably not stable.

For data, I reuse AddParkTask and insert a protown row with objid 800030, code "H19BB" and name "Sentrum". I delete that row first so the test can run again. I also delete any old output file. The test finds "Sentrum" by its display string and checks it. If that item is missing, it fails clearly and does not index out of range.

The test covers two paths. First I leave the sender empty and click export. The runtime should refuse the file, and the last message should contain "Eksporten kunne ikke skrives". Then I fill in the sender and contact and click export again. This time the messages should contain "Prisforespørselen er eksportert til" followed by the file path, and the file should contain "<ID>H19B.1.1</ID>". I also check that the file name is saved in ns3459setup for versjon '1', so the choice is there for the next export. I call Application.DoEvents after checking the town and setting the file name so that any change handlers run before the clicks.